The FBX mesh import node has no test for its "Generate Normals", "CW Winding For Generated Normals" and "Allocate PREVPOS Component" options. Add a test that checks the vertex layout those options produce and the actual normal and previous-position values, so that regressions in either show up.

The suite already covers the mesh node through the Import helper, which takes a file, a callback for setting input pins, and the node types to build. It checks polygon removal and node-path following. It does not check normal generation or the PREVPOS allocation. With all three flags on, the vertex stride should grow. I expect 84 bytes and will assert that on the "Vertex Size" pin, since a layout change is the first thing likely to break.

A stride check alone would miss wrong values, so I also read the "Vertices" stream with a BinaryReader. I look at the second vertex, starting at offset 84. At 12 bytes in, a float3 should be (0, 0, -1), which should be the generated normal under clockwise winding. At 56 bytes in, the value should be (1, -1, 0), probably the PREVPOS copy of the position. These offsets depend on the component order, so if that order changes, the test should fail loudly rather than adjust quietly. The test changes no other code.